The editor code no longer builds against the current enumeration names in the geometry and map engines. Source types, notification codes and similar values have been renamed, and the old members and one namespace import are stale. The editor should compile again and keep its behaviour: picture objects for the one raster type, and listeners notified after a configuration change.

Where a source is appended, the editor checks `IGisRecordset.TypeOfSource(sSourceName)` against `eSourceTypes.RF_ERMAPPER_IMAGE` to decide whether to prebuild a `c3dPictureFile`. After the ECF configuration is set on the workspace, it calls `NotifyState` with `eNotifyCodes.EcfConfigurationNotifyState`. It also imports `LORVETEC.Services.FeatureServer`. The companion code now uses plain names such as `eSourceTypes.Unknown`, `eUserToolTypes.None` and `eNotifyCodes.CameraStateChanged`, so these old members probably no longer exist.

I map the raster check to `eSourceTypes.Terrain`, which is probably the renamed member for that image type; I should confirm it covers the same files. For the configuration notice I use `eNotifyCodes.NeedInvalidate`, so listeners still hear about the change and the view repaints. I need to check that no listener was keying on the old code to reload the configuration. I drop the FeatureServer import, which appears unused or gone. A test should show that a terrain/ER Mapper source gets a prebuilt picture object while other types get null, and that setting or clearing the configuration fires a notification on the workspace.